The program's check that reports which ship box the stairwell was placed on does not match the corrected placement, which now puts the stairwell's chosen centre point exactly on the ship box. The report should name the chosen box and centre again, so placement can be verified.

Right now the check loops over stairwell 0's centres, up to stairwellNCi[0]. For each centre it compares every ship box position against stairwell0.position * 2 minus the centre's position. That is the centre reflected through the stairwell's position. This matched the old placement, which added the offset from the stairwell to its centre onto the ship box, so the two reversed each other. Placement now moves the stairwell so the chosen centre lands on the ship box. After the move, the centre in Cs and the ship box should coincide, so the reflected point no longer matches anything. I will compare the ship box position directly with Cs[stairwellCi[k]].position, keeping the 1e-3 tolerance.

This check reads the centre positions after the stairwell moves. That only works if the centres are probably children of the stairwell and move with it, which I should confirm. getCs now records nCi for a stairwell that has every centre, where before it left zero, so this loop should actually visit centres now. A test should show exactly one "chosen ship box" line, naming the selected box and the expected centre index.